Missiles that fly too far and get removed from the field still react to game events afterwards. Watching the rewarded video after a crash, or changing speed after a game over, can then touch missiles that no longer exist and throw exceptions. Every missile, however it disappears, should stop responding to events. The job tests should also confirm that the selected background reads back the same value that was saved.

Each missile subscribes to several events: game over, challenge succeeded, speed change, end of fever mode and destroy-all-missiles. It unsubscribes only on its own cleanup paths. When a tracker destroys a missile because it flew too far, that cleanup never runs. The handlers stay in the invocation lists with a destroyed target. Once the video clears the missiles or the speed changes, those handlers run against a dead object. I could add unsubscribes to every place that destroys a missile, but that breaks as soon as someone adds a new way to destroy one. An OnDestroy that removes every subscription covers every path. The looping tween in the first coroutine should also be killed before the missile is handed to DestroyMissile, so it does not keep animating a destroyed object.

In the rewarded-video job test I fire one missile 30 units away, so it is gone before the video, and keep the nearby one. After WatchVideo the log must contain no "Exception". After NoThanks leads to game over, I wait 5.1 seconds, just past the five-second wait before the missile destroys itself. Then OnChangeSpeed's invocation list must hold no Missile target that compares equal to null. In the background test I also check that Features.GetBackgroundActual() returns 1, not only the saved key. Whether that getter can disagree with the save still needs a look.